Several names in the converter code are misleading or misspelled. The ConvertBack parameter is spelled "tagetTypes" in several converters. In textBoxReportConverter, the local holding the plain-text report is called "htmlStr" even though it builds no HTML. Other files across the project have similar leftover or wrong names. These should be corrected so the code reads truthfully, with no change in behaviour.

Right now textBoxReportConverter.Convert concatenates labelled fields from the values array into a plain " - "-separated string. It then replaces "True" with "Sì" and "False" with "No" and returns the result. Nothing about it is HTML, so the name htmlStr points readers the wrong way. I'm renaming it to testoReport, which matches the Italian naming used elsewhere in the code. Both ConvertBack signatures in this file spell the Type[] parameter as "tagetTypes". That parameter is only a throwaway before a NotSupportedException, so I'm spelling it targetTypes, the way the interface names it. The rename doesn't touch how the binding engine calls the method.

This is part of a wider naming cleanup. The same ConvertBack typo appears in several other converter classes, and each needs fixing so the spelling is consistent everywhere. Other unclear locals in other files also get renamed in the same pass. Every rename has to cover all uses in its scope, or the build breaks. A useful test feeds textBoxReportConverter a populated values array with booleans. It should check that the output still contains "Sì"/"No" where "True"/"False" were, and that the field order is unchanged.